When a turnstile reconnects, at boot or after a drop, the passages it logged while the controller was offline are not collected, or are collected off by one. The recovery should fetch exactly the records the controller has not processed yet: everything after the last saved NSR up to and including the turnstile's current NSR. It should not re-read the last one already handled, and it should not skip the newest one. Otherwise exits and entries during an outage are lost.

In both the boot path and the reconnection path, I call `ObterNsrComSocketPrincipal` first and only then read the stored value with `LerNsrGravado`. The RQ response handler already writes the fresh NSR back to storage, so by the time I read "gravado" it probably equals `nsrAtual`. The `nsrAtual > nsrGravado` test then never holds, and the reconnection path always falls back to the last few records. The fix is to read the stored NSR before the RQ goes out, in both places. I prefer this to changing the RQ handler so it stops persisting, because other code probably relies on that write. `AtualizarNsrGravado` after the read stays as it is.

In the reconnection path the range is also wrong. Today it starts at `nsrGravado`, which was already processed, and asks for `nsrAtual - nsrGravado` records. That ends one short of `nsrAtual`. I will start at `nsrGravado + 1` and derive the count as the inclusive span `nsrAtual - nsrInicio + 1`. The fallback (no stored value, or nothing newer) still starts at `Math.Max(1, nsrAtual - 3)`. With the derived count it now requests up to and including `nsrAtual`, four records when `nsrAtual` exceeds 3, instead of a hardcoded 3. That is consistent with "inclusive to current". The boot path's use of `nsrGravado` further down still needs a look to confirm it gets the same inclusive treatment. A test should simulate a turnstile whose NSR advanced while the controller was down and assert that exactly the records from the saved NSR + 1 through the current NSR are requested, and that none is processed twice.